When a multiplayer round ends with both players on the same score, the game reports and logs it as a Player 1 win instead of a tie. Separately, the countdown timer can show an invalid value like "00:60". Ties should be announced as ties, and the timer should always read correctly.

At game over, BlockBuilderMultiplayer checks for a Player 2 win, probably with score[1] > score[0], and sends everything else to the final else branch, which logs "Player 1 wins!". Equal scores therefore count as a Player 1 victory. I'll add a branch for score[1] == score[0] before that else. It sets finalScoreText.text to "It's a Tie!" and logs a tie message with both scores, in the same format as the other outcomes. The Player 1 branch then only handles real Player 1 wins. A test should check that equal scores give the tie text and the tie log line, and that unequal scores still give the right winner.

SetTimeText takes minutes with FloorToInt but rounds seconds with RoundToInt. So a timer of 59.6 shows "00:60", and 119.7 shows "01:60". Flooring the seconds keeps them between 0 and 59 and matches how minutes are computed. BlockBuilderLogic has the same SetTimeText, so I'll fix it there too. A test should check that 59.6 shows "00:59".